In the POS tax summary report, the IGST total for bills in the selected date range, session and firm shows the taxable amount of IGST bills, not the IGST actually charged. This makes the tax figure far larger than it should be and wrong for filing or reconciliation. The IGST total should reflect the tax charged on IGST-coded bills.

The report reads non-cancelled billing rows from APOS_Billing for the chosen POS code, date range, session and firm. It then groups them by Tax_Code. For rows coded IGST5, IGST12, IGST18 or IGST28, it adds Taxable_Amt into bigst. Taxable_Amt is the base amount, not the tax on it, so the IGST line reports sales value where it should report tax. The VAT column is probably where IGST tax is stored for these bills, but the query never selects it. I need to add VAT to the select list and sum that column in the IGST branch.

I am leaving the other branches alone. The CGST/SGST handling seems to rely on VT_Value and ST_Value, and that already looks right. Cess and non-tax totals stay as they are. One edge case: if VAT is NULL for some rows, Convert.ToDouble on an empty string will throw. The current code has the same exposure on Taxable_Amt, so I'll check whether existing data has NULL VAT on IGST rows. A test should use bills at each IGST rate with a known taxable amount and VAT. It should confirm that bigst equals the sum of VAT, not of Taxable_Amt, and that cancelled bills and bills outside the date range are excluded.